Several identifiers in the ribbon setup and related code are misspelled. Examples are the local `deleteAllOptionPropertylLabels` in the "Delete Property Option Labels" button definition, the `isObjectInTrangle` parameter, and an unclear `pestels` list. These typos make the code harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

The ribbon setup builds a `PushButtonData` for "Delete Property Option Labels" and stores it in a local named `deleteAllOptionPropertylLabels`, which has a stray "l". It then passes that local to `btnOff.AddPushButton`. The name is only a local variable, so renaming it to `deleteAllOptionPropertyLabels` touches just its declaration and that one use. The button's internal name, text, command class, availability class, image and tooltip all stay as they are. Revit never sees the variable name, so nothing visible to users changes.

This is part of a wider typo cleanup. `SafelyOpenDocument`'s named argument becomes `isObjectInTriangle`, so the method's declaration and every caller must change together, or the code won't compile. The selection helpers' `pestels` list becomes a readable pre-selection references name. A clean build is the main check; no behavioural test is needed beyond confirming that the ribbon buttons still load.